The default-config test holds port 9401 open using its own TcpListener setup and teardown. The new port-dialog tests also need to occupy a port while they run. Holding a port open during a test should be a single short, reusable step, so that no test repeats the socket code.

At present ThePageIsSkippedWhenADefaultPortIsTaken creates a TcpListener on the loopback address for 9401. It starts the listener, runs the assertion that DefaultConfigDialog is disabled, and stops the listener in a finally block. That is fine for one test. PortConfigDialogTests, though, needs to occupy 9402 to check that a taken port is rejected, and copying the try/finally pattern would spread socket code across test classes. TestSetup already returns IDisposable Removal objects for cleanup, such as registry keys, so a Listening(port) helper that starts the listener and hands back a Removal wrapping listener.Stop fits that style.

Callers then write using (TestSetup.Listening(port)), and the stop happens even when an assertion throws, just as the finally did. Listening calls Start before returning, so if the port is already in use, Start throws and there is nothing to dispose. With the helper in place, this file no longer needs the System.Net and System.Net.Sockets usings. Those usings move to TestSetup instead. The existing test's behaviour stays the same: 9401 is held, and the page must report IsDialogEnabled as false.